After a refresh, edit or delete in the invoice grids, the cursor is not restored when the remembered row is the first row. Row 0 is silently skipped, and the grid falls back to its default current cell. The first row should be restored like any other row.

Today the restore block after the grid is refilled runs only when intRow > 0. The comment admits that row 0 is skipped and the grid's default current cell stays. The intent is that intRow holds a saved position and that -1 means nothing to restore, since other forms reset it to -1 after use. So the > 0 guard is an off-by-one that treats a valid first-row index as unset. The fix is to test intRow >= 0, so that only the -1 sentinel skips the restore. I keep the sentinel check rather than dropping the guard, so a cleared value still leaves the cursor alone. I also update the comment.

The same guard is copied across many invoice and GInvoice/GInvoiceR forms, so each one needs the identical change. When GvId is set, the row is still located by IM_Id, which is unaffected. A test should save row 0, refresh, and check that the current cell lands on row 0. It should also check that intRow -1 leaves the default cell in place.